The shared query executor, the permission service and the business-rules namespace they live in are moving from the Velrato prefix to the Sila prefix across the project. The printable-sheet resolver, which maps an invoice kind or receipt book type to a sheet in TblSheet, still refers to the old names, so it will not build once the rename lands. It needs to point at the renamed services. Sheet lookup, permission filtering and suggestion scoring must behave exactly as they do today, because invoice and receipt printing rely on them.

The resolver imports TelvaBex.VelratoBusinessRules. Every database read goes through VelratoSqlExecutor.ExecuteLookup. Permission handling goes through VelratoPermissionService: CanUseSheetForCurrentContext is used on the single-id path, and FilterSheetRows on every search path. Those paths are SearchSelectableInvoiceSheets, the document-type IN-list search, SearchSheetsByCanonicalTable, SearchApproximateReceiptSheets, and the fallback branch used when no document types are supplied. The log context type is already SilaAiLogContext, so this file already straddles the two prefixes.

The need comes from the rename of the shared services. The companion edits point the same way. The select builder now calls SilaSqlExecutor, SilaSqlFilterBuilder, SilaReportOutputPolicy and SilaRuntimeSchemaInspector. The journal entry service uses SilaAiSessionStore, SilaPermissionService and SilaUserHistoryService. The cost center resolver uses SilaSqlExecutor and SilaPermissionService.FilterCostCenterRows. If this file keeps the Velrato names, it breaks the build. The fix is to switch the import to TelvaBex.SilaBusinessRules and to change each executor and permission call to its Sila counterpart.

I could leave thin Velrato forwarding classes behind, or add an Imports alias, so callers compile without edits. That would keep two names for one service indefinitely and hide which layer a call really goes through. The other files are being edited directly rather than shimmed, so I am doing the same here and keeping the rename mechanical.

Not everything with a Velrato prefix moves. The resolver class itself, VelratoDocumentTypeNames (used for DisplayOrderSql in the ORDER BY), VelratoSuggestionOption and the entity type built by BuildEntity keep their names. The cost center resolver likewise keeps VelratoEntityRef. I still need to check that each of these resolves once the old namespace import is gone. If any of them lived only in VelratoBusinessRules, they would need an import of their own.

Behaviour has to stay identical, so I am deliberately not touching the SQL text or the control flow. An id of zero or below still returns Nothing before any query runs. The single-id path still does the lookup first and the permission check second, and returns Nothing for a forbidden sheet just as for a missing one. Filtering still happens after TOP 50 or TOP 20, so a caller can get fewer rows than the limit, or none. The document-type IN list is still joined as text from the cleaned integers. The approximate receipt and invoice paths still filter the rows before scoring them into suggestion options. All of these should come through the rename unchanged.

Beyond a clean build, tests should pin down a few things. A non-positive sheet id yields Nothing without touching the executor. An existing sheet the current user may not use yields Nothing. A permitted sheet comes back with the "picked" marker. The search and suggestion paths return only sheets that pass FilterSheetRows. Running these against the renamed services confirms the permission rules are still applied everywhere they were before.